Once the in-memory execution log reaches its capacity and starts discarding its oldest lines, incremental readers stop getting new lines. Each new line pushes the others down, so a reader's saved position skips past it and the line is never returned. A reader polling for new output should keep receiving every line logged after its last read, even while old lines are being discarded.

Today the delta read treats startLine as an index into logList and loops from it to logList.Count. The add path removes index 0 whenever the count goes over capacity, so every line after that moves down one slot. A caller that saved "I have read n lines" now points past lines it has never seen. Once the buffer is full, the new line sits at the last index, below the caller's position, and the read returns nothing. I want startLine to mean the total number of lines ever logged. So I keep a running count of dropped lines, raise it where RemoveAt(0) happens, and subtract it from startLine to get the list index. Clear must reset the count along with the list. I prefer this to rebuilding the store as a ring buffer, because the existing List and its capacity check can stay as they are.

One edge case is a reader so far behind that its position falls among lines already dropped. The index comes out negative. I clamp it to 0 and count the missed lines in numberOfReadLines, which probably lets the caller's position catch up to the true total. The test should fill the log to capacity, read, log one more line, and check that the next delta read contains it.